When a file is too old to merge, the service moves it to the junk directory, but it builds the destination path with a hard-coded backslash. On a non-Windows host (for example under Mono) that gives a wrong path, and the file is not moved where expected. Junk moves should work on any platform.

In the too-old branch, the code already finds the bare file name by looking for `DbaConstants.PathDelimiter` in `originalFile`. It then builds `finalFile` as `junkDirectoryPath + @"\" + fileName`. On a Unix file system the backslash is an ordinary character, not a separator. So the target becomes a sibling entry whose name contains a backslash, not a file inside the junk directory. `PathDelimiter` itself is also a literal backslash right now. I am changing it to follow `Path.DirectorySeparatorChar`. Once that is done, the name lookup and the join must use the same delimiter, or they disagree.

I could use `Path.Combine`. But the rest of the code base splits and joins paths with `PathDelimiter`, including the file-date parsing, the file name comparer and `FilePathHelper`, and those change together with this. Staying with the constant keeps everything consistent. The stale comment about the mismatch goes away.

The rule that an existing file is never overwritten stays as it is.

Tests that hard-code backslashes need the delimiter as well: the cutover-name test, the backup-path test and the file-date test. The merge test should then check that a too-old file lands inside the junk directory.